Rotating the camera through this input path has no limit on pitch, so the view can tip past straight up or straight down and flip over. The drag gesture already stops at vertical. This path should stop at the same limit, so both ways of rotating behave alike.

Right now this path adds the scaled `rot` delta straight to `cameraTrans.eulerAngles` and writes the result back, with no clamp. The comment above it even says so, in contrast to `OnDrag`. Because Unity reports Euler x in the 0–360 range, pitch passes through vertical and wraps around, and the camera ends up upside down. I want the same behaviour as `OnDrag`: find the summed rotation, turn an x above 180 into a negative angle, clamp it to ±90, and leave y and z as they are. Clamping the raw 0–360 value would not work, because a small upward tilt such as 350 would snap to 90, so the remapping has to come first.

The stale comment needs rewriting. A test should check that pushing pitch past 90 in either direction stops at the limit. It should also check that slightly negative pitches, stored around 350, stay where they are, and that yaw still changes freely.